In the handler that reacts to the per-entry count boxes for telephone, email and SIP, the local flag that enables or disables the matching character-limit box and check box is called just `b`. That says nothing about what it holds, and it makes the code harder to read. The wanted outcome is a clearer name, with behaviour left exactly as it is.

Today the handler cleans the text with chk_textbox and returns if the result is empty. It then checks which of tB_vol_tel, tB_vol_email or tB_vol_sip raised the event. It parses that count, and a value of zero disables the matching cB_ and tB_ controls, while any other value enables them. The flag carrying that on/off state is named `b`, which is opaque. I want to rename it to `sw`, since it acts as a switch for the paired controls. This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The parsing, the comparison with zero and the early return stay exactly as they are.

It fits with similar tidy-ups elsewhere, such as naming the tab value sent to the rich text box and the mask parameter of disp_char. No other code needs to change for this one. A test only needs to confirm the old behaviour: entering 0 in each count box disables its pair, and a nonzero value enables it.